The list controls and form controls are full of redundant explicit casts, such as casting the list to IDynamicValueContext before reading its add-button caption and tooltip. These casts clutter the code and hide intent. It should read cleanly, with the rendered output unchanged.

In the add button's Render, inside ComputeWithCurrentControl, the caption and tooltip are read with AddButtonCaption and AddButtonTooltip via GetValueOrDefault, passing Panel.MyList explicitly cast to IDynamicValueContext. The list probably already implements that interface, so the cast is noise. I also need to confirm there is no competing GetValueOrDefault overload that would bind differently once the cast is gone. I am dropping the casts and leaving the tooltip order alone. The save-first message still wins over the one-entry limit message, which in turn wins over the configured tooltip.

The same cleanup applies in sibling files. It covers the recurrent element's delete flags, the empty-list message, the date control tooltip, the boxed lambdas in the control-tree dictionary, and the null casts in the subform code. There is no behaviour change here, so a build plus the existing rendering tests should do. Any test only needs to pin down that caption and tooltip text still match for each tooltip branch.